The journal viewer form is out of step with the shared viewer code the other main form already uses. It still passes the POS-journal flag into viewer initialisation, and it still calls the date check with an extra argument. It also handles search results as untyped object rows. Polish registers get the generic search, although their journals need their own. The on-screen keyboard offers Lithuanian extras or nothing, so Latvian users get no extra symbols. This form should behave like the other main form: the same initialisation, Polish-aware search, Lithuanian or Latvian keyboard extras, and typed result rows.

In its load handler this form calls Configuration.InitializeViewer(posEj). It picks KeyboardExtraLayout.Lithuania when Configuration.Country is "LITHUANIA" and KeyboardExtraLayout.Default for every other country. The search worker always builds a plain Search. For date-filtered searches it calls search.CheckDateTime with a trailing true. Parsed results come back as List<object[]>, which ListView_Add takes and walks as object arrays. The other main form, now MainForm, is being moved to a parameterless InitializeViewer, the LT/LV keyboard layouts and a Polish-specific search, so this form would probably no longer match the shared API.

I bring this form in line with MainForm rather than adapting the shared code back to it. Configuration.InitializeViewer() takes no argument here. The keyboard extra becomes LT for Lithuania and LV otherwise, so non-Lithuanian users now always get the Latvian extras instead of none. The search is created as Search_PL when Configuration.isPoland, else a plain Search. Because the static settings (Search.Type, Text, Options) are assigned through the Search class either way, that setup should work unchanged for both. CheckDateTime loses its third argument. I still need to check what the remaining overload does for the current day's file, so the date filter does not quietly change.

Rows become List<string[]> in the local variable, in ListView_Add and in its foreach. The new ElectronicJournalControl.ListViewAddEventHandler delegate takes List<string[]>, so ListView_Add has to match it for the InvokeRequired marshalling to compile. The parse methods called in the switch on parameters.Type probably already return string arrays; I need to confirm that for every SearchType case. The body of ListView_Add that reads fields from each row should keep working once the elements are typed as strings.

For tests, I want a Polish configuration to go through the Polish search and a non-Polish one through the plain one. Lithuania should get the LT keyboard extras and any other country LV. Date-filtered searches should keep excluding files outside the chosen range. The list should still show entries in the "dd.mm.yyyy (Z #No)" form built from the yyyy_mm_dd…_Z<n>_ file names.